Building the department tree is slow when the department list is large. Picking out the top-level departments rescans the whole list once per candidate, so the cost grows quadratically. Root selection should stay exactly the same: only the shortest codes become roots. It just needs to scale.

Right now the loop that collects first-level departments walks deptList and, for each entry, calls deptList.TrueForAll to check that no code is shorter than the current one. Matches go into retList and their indexes into delList. That predicate is O(n) inside an O(n) loop. It also recomputes the same fact each time, namely the minimum code length across the list.

I'll compute that minimum once before the loop with Min over DeptCode.Length and compare each entry's length to it. The result is the same set, because an entry passes TrueForAll exactly when its length equals the minimum. Min throws on an empty sequence, so I guard Count == 0 and use 0 there. In that case the loop never runs. The comment about roots moves up beside the new computation, and System.Linq has to be imported. A test should check that mixed-length lists produce the same roots as before, in the same order. It should also cover an empty list, and a list where every code has the same length.